On radial gauges, the arc computed from a scale's min and max angles sweeps the wrong way. It covers the complement of the intended range, the "minus 360" side, instead of the span between the two angles. Arcs should follow the scale's on-screen direction, so that ranges and fillers draw over the right part of the dial.

Today the start-angle code asks RadialScale.GetOrientation for the direction from MinValue to MaxValue. If the answer is CounterClockwise, it takes the reduced angle2 − angle1 as a positive sweep. Otherwise it uses that angle minus 360, so 90 becomes −270. The comment assumes counterclockwise means increasing angle. Screen coordinates have y pointing down, though, so an increasing angle actually runs clockwise as seen. What GetOrientation calls Clockwise is exactly the case where the angle grows from min to max. The branch is inverted, and every arc sweeps the complement of its range.

I'll flip the test to compare against Clockwise and rewrite the comment to say why. I'm not touching GetOrientation, because its on-screen meaning is probably relied on elsewhere. The tail of this function still needs checking to confirm it uses the sign as expected. A test should pin the sign of the sweep for both orientations. For example, with min at 0° and max at 90°, a clockwise scale should give +90, and the opposite orientation should give −270.